In the fist-hit handler, the blood particle object created on impact is held in a local called `gameObject`. That name shadows the component's own `gameObject` property and hides what the object is, which makes the parenting line easy to misread. Give it a name that says it is the spawned blood, with no change in behaviour.

On a qualifying collision, FistsHit sets the blood emitter's maxEmission from impactForceSum and the BloodAmount setting. It then instantiates BloodPrefab at the first contact point and parents the new object to the transform of the object that was hit. The local holding that instance is named `gameObject`, which shadows MonoBehaviour's `gameObject` inside this block. A reader of `gameObject.transform.SetParent(other.gameObject.transform)` could think the fist itself is being reparented to the target. That misreading is the whole problem here.

I'll rename the local to `blood` and use it on the SetParent line, which is its only other use in this block. The same kind of clarity renames are happening elsewhere (`player` to `center`, the `buff` vectors to named forces), so this matches them. Nothing else refers to this local, so no other code needs to change. Behaviour stays identical: the same spawn point, rotation and parent. No test is needed beyond checking that blood still spawns and follows the hit body.